The two loops that load composite measurement rows from the dataset (one building BatteryMeasurement objects, the other WaveformMeasurement objects) each declare a throwaway string outside the loop just to hold the CompositeValue before assigning it. This adds clutter and a needless wider scope. The loops should read plainly, with no change in behaviour.

Both loaders follow the same pattern. Each looks up the time, name and CompositeValue columns. Inside the loop it builds a measurement from Time and Name, reads the composite column into a local compValue declared before the loop, copies that into CompositeValue, and adds the object to CompositeMeasurements. Finally it returns the count. The compValue local does nothing except pass the value along, and declaring it outside the loop widens its scope for no reason. I will assign row.Field<string>(compCol) straight to waveMeasurement.CompositeValue and drop the local in both methods. This matches the redundant-temporary cleanup going on in the neighbouring files.

I could also fold CompositeValue into the object initializer or move the waveMeasurement declaration inside the loop. I am keeping this step narrow and removing only the intermediate. Null column values still reach the property unchanged, since Field<string> returns null either way. The existing tests should pass as they are: same Time, Name and CompositeValue on each item, and the same returned count.